The end-to-end game tests are flaky on a busy machine. When the computer is loaded, the dialogue text is written out slowly, and the tests stop pressing A after a fixed number of presses while a dialogue is still on screen. They then fail later with an unhelpful timeout while waiting for the next scene. I want every test that clicks through a dialogue to keep going long enough to get past it even on a slow run. If a dialogue really does not close, the failure should say which dialogue is still showing. Every test should handle this the same way.

Right now this test class has its own private static helper that presses A while the named dialogue scene is in the "active" list. It stops after 80 presses, then asserts with DoesNotContain that the scene is gone and returns the press count. Other test classes do not call it. They inline the same loop, `for (int i = 0; i < 80 && game.IsActive(dialogue); i++) game.Press("A")`, and check nothing afterwards. This covers the hydra room, the Level05-10 room, the ending helper and GameSession's own PassTheDialogue, while GameSession's start-up path has a similar loop that presses until Level01-01Dialogue is active. So there are two ways to skip a dialogue. One asserts and one silently gives up.

The cause is the cap. Each press either finishes the line being typed or moves to the next line. On a loaded machine the typing is slower, so more presses land mid-line, and a long dialogue such as the introduction can need more than 80. In the inline versions, running out of presses is not reported at the dialogue at all. The next WaitForActive simply times out, and that points at the wrong thing.

I want one implementation, and GameSession is its natural home. Every test already holds a session, and PassTheDialogue there needs the same behaviour. So I'm adding a public instance method to GameSession that presses A while IsActive(dialogue) is true, with a much higher ceiling of 400. It then asserts IsActive is false with a message naming the dialogue, and returns the number of presses. I could have just raised the 80 in each copy, but that keeps six copies drifting apart, and most of them would still have no assertion. I could also make the static helper here public and call it from elsewhere. That would leave a dialogue utility in one test class while GameSession's own code duplicates it, so the session is the better place for it.

In this file I drop the static helper and call the session method at every site. That means the introduction, the Level01-01 walk-through, the trial run through room 10, the Level06-10 checks and the loop over every level in the last test. The check that the introduction takes at least 16 presses still works, because the new method returns the count too. In the per-level loop the method is called after each Right press even when no dialogue has opened. There it sees the scene inactive and returns 0 without pressing, which is what the old helper did as well. One small difference is that the check moves from searching the split "active" reply to IsActive. I expect those to agree, but I'll confirm that IsActive matches whole scene names the same way.

The other classes switch over as well. The hydra room, the Level05-10 room and the ending helper swap their inline loops for the call. In GameSession, PassTheDialogue uses it. The start-up helper currently presses until Level01-01Dialogue appears, and it should instead advance until IntroductionDialogue is gone. PassTheDialogue already waits for the next dialogue to become active, so that ordering still holds. There may be other inline loops in files I haven't touched yet, so I'll search for the literal 80 pattern.

For tests, the existing scenarios are the real check. They should pass unchanged, including the at-least-16 count for the introduction, and a dialogue that never closes should now fail with "<name> is still shown" instead of a later wait timeout. The ceiling has to stay high enough that a slow machine finishes well inside it.